Each concrete shop item now has to override price, isSpecial and goodId directly. The overridden members should instead be named after the underlying goods data: price, shop-limit flag and goods ID. Callers keep using price, isSpecial and goodId unchanged, so the item classes line up with that data without breaking existing code.

Right now the base class in ElviTix.Manager declares price, isSpecial and goodId as abstract, so every subclass has to override those public names. I want the abstract surface to use the data-side names instead: mPrice, mShopLimit and GoodsID. The public members become concrete forwarders. price returns mPrice, isSpecial returns mShopLimit and goodId returns GoodsID. That keeps every existing reader of price, isSpecial and goodId working. The other option, renaming the public properties, would break callers across the project.

Every derived class has to change with this. Each one has to drop its overrides of price, isSpecial and goodId and override the new abstract members instead. An override left on the old names will fail to compile, which helps catch them. A test should check, for a sample subclass, that price, isSpecial and goodId return exactly what that subclass supplies for mPrice, mShopLimit and GoodsID.